The row-update callbacks in the Excel import code of the eTDSWizard.GetExcelData namespace have numbered names (Update1 through Update4), and the shared value field is called StrRslt. None of these names says what the callback writes. Readers have to open each method to tell a sequential serial number from a repeated index or a fixed value. The callbacks and that field need descriptive names so the serial-number and default-value logic can be followed and maintained safely.

Each callback reads its target column from the shared colname field and is run through Array.ForEach over Tuple<DataRow> or Tuple<DataRow, DataRow> arrays. Update2 pre-increments intIndex and writes it, so rows get 1, 2, 3 and so on. Update3 writes the current intIndex without advancing it. Update4 writes StrRslt, and Update1 copies a value from the sheet row. The numbered names hide these differences. At the @SrNoParentBased call sites, the Section16Details branch uses Update3 and the other branch uses Update2, and only the method bodies show why. I want to rename them UpdateColumnWithNextIndex, UpdateColumnWithCurrentIndex, UpdateColumnWithValue and UpdateColumnWithSheetValue, and rename StrRslt to strColumnValue.

This is a pure rename, so behaviour must not change. Every call site and every comment that names the old identifiers has to change with it. That includes the comments explaining that intIndex and colname must be set before each ForEach, in this file and in the sibling files. I'm keeping the shared-field design rather than passing values as parameters, because that would be a larger behavioural refactor. A build, plus a regression check that the serial-number and default-value columns still come out identical on a sample workbook, should be enough.